Several dependency property change callbacks in the flashcard app, including the two on ComboBoxEx, read e.NewValue into a local variable and never use it. The static constructor also casts null to System.Object for no reason. This clutters the code and probably causes unused-variable warnings. The goal is tidier callbacks and registrations that behave exactly as they do today.

At present, ComboBoxEx.OnPopupContentChanged and OnPopupContentTemplateChanged each copy e.NewValue into a local called newValue and then return. The local has no other use, so the callbacks have no effect. The static constructor registers PopupContentProperty and PopupContentTemplateProperty with PropertyMetadata whose default is written as ((System.Object)(null)). I am dropping the dead locals and passing plain null. I am leaving the callbacks in place and keeping their MethodImpl(NoInlining) attributes. Deleting the callbacks, or registering without a PropertyChangedCallback, would also be clean, but the purpose of that attribute is unclear to me, and I do not want to change which metadata overload is used or risk breaking a future hook. My reason for keeping the cast-free null is that it still resolves to the PropertyMetadata(object, PropertyChangedCallback) overload, because the second argument is a delegate. The default value therefore stays null for both properties.

The same leftover pattern appears elsewhere and needs the same cleanup. CardThumbnail's OnCardFaceChanged keeps its call to OnCardFaceChanged on the instance. The _onElementChanged callback becomes empty. CardFaceDesigner's IsCardFrontPropertyChanged drops an unused local that unboxed e.NewValue with a (bool) cast. A test should check that both ComboBoxEx properties still default to null and that setting them raises no exceptions. It should also confirm that CardThumbnail still reacts when its card face changes.